Two driver reports give wrong answers. The "most requested street" report should name the destination street with the most rides, but our test data happens to put the busiest street last in sort order, so a report that picks the wrong street could still pass. The "last attendance" report for a driver should return exactly one row: that driver's own latest attendance. It should not return another driver's newer attendance or several rows. Dispatch staff rely on both reports, so the tests need data that tells a correct answer apart from a lucky one.

The rides helper currently sends two rides to شمال and one to جنوب, and the street test expects شمال with a count of 2. شمال sorts after جنوب by code point, so a query that picks the street by its largest value rather than by its ride count would give the same answer. I can't tell from this test alone which one SelectMaxStreet does. I'm swapping the data so that جنوب is the majority, and expecting جنوب with count 2. That way only a query that really counts rides per street can pass. The other assertions in that test use request counts and service counts, not street names, so the swap shouldn't touch them. I'll still run the whole test to be sure.

For SelectLastPresent, I suspect the query doesn't properly limit itself to the requested driver's latest row. It might return the newest attendance in the whole table, or every row for the driver. I'll look at its SQL and fix it if needed. To pin this down, I'll add a second car and driver and insert three present rows through the present class. Rows 1 and 2 belong to driver 1 and row 3 to driver 2, with increasing dates and the same time. Asking for driver 1 must return a single row whose "کد حضور" is 2. A global "latest" would return 3, and an unfiltered or unlimited query would fail Assert.Single.

Using the same time on each row means the order has to come from the date or the id. I'm writing the dates in the fixed 1403/01/0N format so that sorting them as strings also gives the right order. Reading the table by the aliased column name also checks that the report keeps that column label. I need System.Data for DataTable. Other tests and the service/present code are being adjusted alongside this work, but this file only needs the data swap and the new fact.